The lower threshold's "unset" marker is written as a bare literal, -1e+100, in several places: the field default, the setter guard, the DefaultValue attribute, and the auto-range check. The upper limit already uses the shared FensavanUserComponent.MAX_THRESHOLD constant. The lower side should use the same source so the two limits cannot drift apart and the sentinel can be changed in one spot.

The upper threshold is already compared against FensavanUserComponent.MAX_THRESHOLD when auto-ranging picks up disp.GetYMaximum(). The lower threshold still relies on the literal -1e+100 in its field initializer, the setter that ignores assignments of the marker, the DefaultValue attribute and the check that substitutes disp.GetYMinimum(). The thresholdHigh field initializer also uses a literal 1e+100 instead of the constant. This works today only because the constant probably equals 1e+100. If someone changes the constant, the lower sentinel silently stops matching. The defaulted high limit would then never be replaced by the display maximum, because its field initializer still holds the literal 1e+100.

I'll negate the existing constant instead of adding a separate MIN constant. That keeps the limits symmetric by construction. DefaultValue needs a compile-time constant, and negating a const double is still constant, so the attribute accepts it. The comment above the setter still names -1e+100; it stays accurate only while the constant's value is unchanged. A test should check that an unset component takes disp.GetYMinimum() for the low limit and GetYMaximum() for the high one. It should also check that assigning the marker leaves thresholdLow unchanged.